When a player replays a campaign mission and loses every ship, the battle should end as a loss, the same as it does in a skirmish. Today it probably keeps going. Spawn placement also needs to spread ships apart reliably when the random placement range starts very small or at zero, instead of bunching them together.

The win check in BattleManager already declares the player beaten in a skirmish. When CountPlayerShips() returns 0 it sets winningTeamId to 1 if faction[1] still has ships, and to 2 otherwise. GameType.ReplayCampaign is not in that condition, so a replayed mission with no player ships left probably never resolves through this path. I am adding ReplayCampaign to the same branch instead of writing a separate one, because the outcome rule is the same, and I am updating the comment to match. I still need to check whether other places treat replays differently from skirmish.

In spawn placement, when a candidate lands closer than spacing, randomPositionRange is multiplied by 1.1. If the range starts at zero it stays at zero, and if it is tiny it takes many steps to matter. Clamping it with Mathf.Max(spacing, …) makes it at least spacing after the first clash. Tests should check that several ships spawned from a zero starting range end up at different positions, and that a replay in which all player ships die produces the right winningTeamId.